The helpers that work on the solution graph have to be called in the long static form, with the helper class named and the graph passed as the first argument. Other helpers across the model are meant to read as calls on the graph itself, like solutionGraph.GetSlots(slot). As things stand, call sites mix both styles, and some even turn the order around, for example slot.GetArticles(graph). I want these business helpers, including creating articles on a slot and updating last-write times, to be callable directly on the graph or slot. Existing static calls must keep working.

Right now CreateArticlesToSlot, GetSlots(graph, slot) and UpdateLastWriteTime are plain static methods. The sibling helpers in the model, network and migration areas are moving to extension form at the same time. Adding `this` to the first parameter makes Slot the receiver for CreateArticlesToSlot and ISolutionGraph the receiver for the other two. Signatures and argument order otherwise stay as they are, so explicit static calls still compile. I'm not adding wrapper methods or a second set of overloads, because the rest of the codebase is clearly standardising on the extension form.

The main risk is overload resolution. Inside GetSlots(graph, slot) there is already a call to solutionGraph.GetSlots(rack). Once both are extensions on ISolutionGraph, I need to check that the Rack overload still binds and that it can't resolve back to the Slot version and recurse. Ambiguity is also the reason some call sites elsewhere move to explicit forms like ArticleContainerHelper.GetArticles<Article>(SolutionGraph, cabinet), and why receiver-first calls such as module.GetSlots(SolutionGraph) become SolutionGraph.GetSlots(module). Every call site that relies on the old receiver order needs a look. In UpdateLastWriteTime, the Project branch assigns LastWriteTime through the Identifiable reference. I'll cast to Project explicitly there, since the branch has already confirmed the type. It is probably cleaner with respect to where the setter is declared, though that still needs checking.

Tests should confirm three things. The extension calls give the same results as the static calls. GetSlots returns every slot of the containing rack, including the given slot. UpdateLastWriteTime on a Project sets its LastWriteTime and returns early from that branch.